When I use the edit screen's file-read button and confirm a picture in the folder browser, the picture does not appear in the edit screen or end up saved for the page. The confirmed picture should show in the edit screen's image views and be saved as the page's photo when the edit screen closes.

On confirmation, fm_File copies its ImageKit1 into G_Form_ImageKit through GS_画像コピー_メイン and then sets the storage path. The picture goes into one shared target and never reaches the edit screen's own controls, so the edit screen does not show the chosen image. When it closes and applies the displayed image, probably nothing new gets written. The edit screen has two image controls, and I want both filled so the visible one and the one used for saving match. The direct fix is to copy into fm_Edit_ImageKit1 and fm_Edit_ImageKit2 in turn with the existing copy routine. I could repoint the single global at the right control instead, but that leaves the second control out of date. I still need to check that both globals are set when fm_Edit opens fm_File and what else reads G_Form_ImageKit.

The test should scan a page, open the edit screen, and press the file-read button. It should point the folder list at a folder holding a known 400×300 PNG, select it, and confirm. It should then check that the edit screen's ImageKit1 reports width 400. After closing the edit screen, it should see the "表示している画像を反映します。" message and find the page's Data_Photo PNG saved at 400×300.